When several captcha requests are served at the same time, the image-compositing class shares one random generator across all instances and threads. Random is not safe for concurrent use and can break and start returning constant values. Concurrent requests should each produce properly randomized dots, lines and colours.

Today iPicManage keeps a static Random and a static RandomColor that uses it, so every request composing a captcha image draws from the same generator. System.Random is not thread-safe, and under concurrent use its internal state can get corrupted. When that happens Next keeps returning zero, so noise colours and positions stop varying. Each request builds its own iPicManage with its own mArguments and pics list, so the simplest fix is to make rnd an instance field and RandomColor an instance method. Then no generator crosses requests, and no lock is needed.

The same change is wanted in Image_Manage's rnd and Sign. iGbGen is different: it must keep one shared generator so that captchas generated one after another differ, so there I lock instead. The catch with per-instance Random is time-based seeding. Instances created at nearly the same moment could produce identical noise, which is tolerable for decoration. A test should run many compositions in parallel and check the output is still varied rather than degenerate.